When albums from a portable drive are brought into the music library, each album's location is recorded as the album's folder on the drive. Its tracks, by contrast, are recorded by their own file paths. Any album-level lookup or playback that expects a file path therefore gets a directory. Imported portable albums should carry a track file path as their location, in the same form the track entries already use. The code around this also has some dead state, and a test has leftover diagnostic clutter. Both should be tidied while the fix goes in.

Portable albums are imported in a loop over each album's track files. For every track, `AddTrackToMusicLibrary` receives the album name, artist, genre, publisher and year, then `album.Folder`, then later the same track's `trackURLs[i]` as the track URL. The folder comes from `PortableAlbum`, which the drive scan builds with `albumFolder` as its third argument. So the album-level location parameter holds a directory path, while the track-level one holds a file path.

That mismatch is the bug. The sixth argument to `AddTrackToMusicLibrary` is probably meant to hold something the library can open or resolve as a media file, not a folder. Code that reads an album's location probably treats it like a track URL, and it breaks or behaves oddly for portable albums. I still need to look at how that value is consumed to be sure nothing relies on it being a directory.

The fix is to pass the current track's URL, `trackURLs[i]`, as the album location. I could instead keep the folder and teach every consumer to accept directories. That would spread special handling for portable drives through the library code, where a single argument change does the job. Once the folder is no longer passed, `PortableAlbum.Folder` has no readers in this file. I drop the field and the matching constructor parameter, and the one construction site in the drive scan stops passing `albumFolder`. I should check the rest of the project for other uses of `Folder` or of the five-argument constructor before removing them.

Because the call happens once per track, each call now offers a different album location. Whether the album keeps the first track's path or the last one depends on how `AddTrackToMusicLibrary` handles an album that already exists, which I need to confirm. Either way the value is a real file inside the album, so any of them points at the right place. If an album has no tracks, the scan already skips it, because it only adds albums with a non-empty track list. The empty case does not arise.

While in this file I want to remove `_playlistLibraryTracks`. It is assigned from `ReadLibraryTracks(_playlistLibraryView)` in three places: `DisplayLibraryMaintainPlayList`, the view-by change handler, and the refresh path. Each time it is only handed straight to `FillTrackGrid`. Keeping a cached copy invites stale reads later, so I'll pass the result of `ReadLibraryTracks` directly and delete the field, after confirming nothing else in the class reads it.

For tests, the drive-insertion test still carries a long one-line diagnostic block that reflects into the monitor's timer and fields when `btnUsePortable` fails to enable. I'll collapse it back to a plain assertion on `Pump(() => PaneButton("btnUsePortable").Enabled, 5)`. A test of the actual fix should use a portable drive with a known album. After `btnUsePortable` is pressed, it should assert that the library album's location is a track file path on that drive, not the album directory.